The test that writes a refused answer and then a good answer to the server stream stops polling as soon as the first answer is counted. So it never checks that the second answer is ignored. It should wait until both answers have been handled before asserting exactly one was accepted.

Right now the loop calls NrPacketInspector's Update until stage.Answers becomes nonzero or five seconds pass. After that it asserts that stage.Answers equals 1. Two packets are written, the refused one and then the good one. The loop leaves the moment any answer is counted, so the assertion can pass before the second packet has been read at all. A stage that wrongly counts both would then slip through, depending on timing. What I need is a stop condition that doesn't depend on the thing being measured.

The inspector keeps a queue of the packet names it has handled. I'll count the "GS_AUTH_SESSION_ACK" entries before polling and keep calling Update until that count has grown by two, still capped at five seconds. I take a baseline instead of an absolute count because earlier steps in the test may already have left ACK entries in the queue. This probably assumes GetQueue keeps its history across Update calls, which still needs a look. If the timeout hits, the assertion still runs and reports the real count.